The OpenSourceLicenses dialog exposes LicensesText and PathInfo as public properties. Nothing needs them except a test, and they duplicate what the dialog already shows. The dialog's public surface should be trimmed, and the test should check what the user actually sees.

The constructor calls LicenseLoader.LoadLicenses and gets back the licence text and the path info. It stores both in the read-only properties LicensesText and PathInfo. The same values also go into a read-only multiline TextBox, with newlines normalized to CRLF, and into a Label docked at the top. The properties add nothing to what the form displays. As far as I know, the only thing reading them is the test in CameoSdk.Tests, though I still need to search the solution to be sure. I'm dropping both properties and their assignments, and leaving the controls and layout exactly as they are.

I considered keeping the properties as internal. Instead I'm having the test read the form's controls directly: it finds the single TextBox and asserts it contains "log4net - Apache License 2.0", then finds the single Label and asserts it contains the licenses/opensource path. This only works while the form has exactly one TextBox and one Label, which is true now. One edge case is the newline normalization, which doesn't affect the log4net substring check.